The reverse-transfer matching and result classes of the parametric bill module cannot be used or tested as the project stands: they rely on interfaces and helpers the project lacks. They need to build on their own, and their behaviour, splitting a rule string into rules and picking a type's parameters out of found words, should be covered by tests.

ConvertMatching and ConvertResult implement contracts and use types (a logger, a data protector, a rounding method) that are not defined in the project. One ReverseTransfer file also imports Raldaza.Utils.Extensions, which is probably not available here. I can either bring in a whole utility library or define the small contracts locally. I choose the second: IConvertMatching, IConvertResult, IDataProtector, IQdLogger and BcMethod go into the module's own namespaces, and I drop the import. I still need to check that nothing else in that file relies on extension methods from it.

The test should pin down the edge cases. For GetRegulars, "厚度 宽度" splits on spaces, a "$a:1" style rule yields nothing, and an empty name yields nothing. For GetParams, a matching key returns its values trimmed. A type with no entry in a non-empty dictionary falls back to the type itself, and a null type falls back to "PrptConf". An empty dictionary returns null, not an empty list.